The task counters for queued work, build and other-profession tasks always read zero, because only deliveries are counted. Any statistics or displays that depend on them are therefore wrong. Queued regular tasks should be tallied by their required profession, and road deconstruction should count as builder work.

Right now CountTasks walks the queued tasks. For anything carrying a profession, it switches on TaskProfession, but the Generic, Worker and Builder cases just `continue`. As a result, QueuedOtherProfessionTaskCount, QueuedWorkTaskCount and QueuedBuildTaskCount stay at zero, and only the delivery count is filled in. The fix is to increment the matching counter in each case and `break` out of the switch. The default case still throws ArgumentOutOfRangeException for an unexpected profession, so a new profession value fails loudly rather than going uncounted. I'll update the summary comment to match.

DeconstructRoadTask doesn't implement ITaskWithProfession, so it has no TaskProfession and a road teardown probably never reaches the switch. I'm adding that interface and returning UnitProfession.Builder, since deconstruction is builder work. Its RequiredOccupation stays Worker. A test should queue one task of each profession, plus a road deconstruction, and check that each counter increments exactly once in the right place. Whether the counters are reset before counting still needs a look.